Teleport coordinates (x, y, z) load as 0 when the game runs on a machine whose locale uses a comma as the decimal separator. The values "12.5" are not parsed. Teleport points should load with the same coordinates on every machine, whatever the system locale.

Right now TeleportPrototype reads x, y and z with the plain float.TryParse overload. That overload uses the current thread culture. The CSV data is written with a dot as the decimal separator. Under a comma-decimal culture such as German, a value like "12.5" either fails to parse or is misread, and the failed case leaves the field at 0. The teleport then lands in the wrong place without any error. The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands. This needs System.Globalization. I am not switching the thread's culture globally, because that could affect UI formatting elsewhere. A per-call culture keeps the data loading deterministic.

The uint fields stay as they are. Integers have no decimal separator, so they are probably not affected. The same float pattern appears in other table loaders: loot chance, sound, area trigger, NPC, help point, scene bounds, module config, animation blend time and pet scale. Those need the same treatment so that behaviour stays consistent. A test should set CurrentCulture to a comma-decimal culture and load a row with "12.5". It should assert that x equals 12.5, and also check negative values and exponent notation.